The CustomEventTrigger component is meant to forward pointer enter, exit, down, up and click events on its object to its listeners, but the event system never delivers those events to it, so listeners never fire. It should receive and forward them as its summary says.

The component keeps a list of IEventTriggerListener objects in _listeners and is documented as passing each pointer event, with its kind, to them. The class derives only from MonoBehaviour, though. Unity's event system routes pointer events to components that implement the matching handler interfaces, so nothing arrives here. The handler methods probably exist in the class already with matching names, or still need to be written or checked against the interface signatures. I'll look at them.

The fix is to declare IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on the class. Dropping in Unity's stock EventTrigger instead would bypass the custom listener interface the rest of the code relies on. I'll also reword the summary to say the event system sends these events. A test should raise each of the five pointer events through ExecuteEvents on an object carrying the component. It should check that a registered listener receives each one with the correct kind, and that a removed listener receives none.